The command bar code works, but its local variable and parameter names make it hard to follow. `AddCommand` takes two positional strings called `param1` and `param2` that mean quite different things. The group setter copies `value` into a redundant local and calls the group it is building "traverse". The auto-size loop compares two positions labelled only 1 and 2. I want these read clearly, with names that say what each value is, and with the comments updated to match. Behaviour must not change at all: same groups, same items, same index maps, same sizing.

This is a rename-only cleanup across three places: the group-name property setter, `AddCommand`, and `GetAutoSize`. The setter copies `value` into `target` and never changes it. It then searches `uiCommands.Groups` for a group whose `Header` matches, keeping the hit in `traverse`. If it finds nothing, it creates the group, sets its `Name`, and adds it to both `uiCommands` and `uiCommandsClone`. It throws `InvalidOperationException` if items already exist with no groups. Finally it assigns the result to `targetGroup`. The local holds the found or new group rather than doing any traversing, so `traverse` misleads the reader. I'll use `value` directly and call the local `newTargetGroup`, since it is the group that is about to become `targetGroup`.

In `AddCommand`, `param1` goes into `info.ActionParam` and also serves as the key for `charStyleIndexes`, `paraStyleIndexes` or `builtinIndexes`. `param2` goes into `info.Argument1`, which the Macro branch of the execute path passes on when it is non-null. I'll rename them `parameter` and `argument`, matching the field names they feed. Two comments mention the old names: the one on the dictionary key and the one in the Macro case ("Argument1 is the param2 given to AddCommand"). Both must be reworded, or they will point at names that no longer exist. While in there I'll fold `added` and `int index = added.Index` into one expression reading `.Index` off the result of `Items.Add(newItem)`, because `added` is never used again.

In `GetAutoSize`, `lastPos1` and `lastPos2` hold the last item's Y position after scrolling to the top with `Items[0].EnsureVisible()` and after scrolling to the last item. The existing comment already describes this, so `lastPosAtTop` and `lastPosAtEnd` just put that meaning into the names. The starting values of 0 and 1 stay as they are, because their inequality is what makes the `while` body run at least once. The comment about that remains accurate.

One risk needs checking before I finish. If any caller passes `param1:` or `param2:` as named arguments to `AddCommand`, renaming the parameters will break that call. The method is `internal`, so only this assembly can be affected, but I still need to search for those names. The same goes for any other comment or documentation that refers to `param1` or `param2`. The property's public name and the method's parameter order do not change, so positional calls are unaffected.

Behaviour must stay identical. In the setter, an empty or null value still clears `targetGroup` and returns. The first group whose header matches still wins. The clone group is still added under the name as both key and text, which `AddCommand` relies on when it looks up `uiCommandsClone.Groups[this.targetGroup.Name]`. The index maps still keep the first index for a repeated key. The ordering matters: the item is added to the clone first, and then to `uiCommands`, which supplies the index.

Existing tests, if there are any, should pass unchanged. If I add coverage, I would check these points:

- Setting the group twice with the same header reuses the group.
- Setting a new header after items exist in an ungrouped list throws.
- `AddCommand` stores its first string in `ActionParam` and its last in `Argument1`.
- A duplicate style key keeps the first index.
- `GetAutoSize` gives the same size before and after the rename for a fixed set of commands.